The general-outputs volume page keeps its 50 ms meter timer running forever once it has been opened. Closing the page with its close button does not stop it. The timer keeps reading the channel's signal and NG levels, redrawing a meter nobody sees, and calling Refresh_scr in the background. Opening the page again starts another timer on top of the old one, so the load grows each time. The meter should update only while the page is on screen. It should stop when the page is closed or covered, and it should update again when the page comes back.

Today the constructor calls Device.StartTimer with a 50 ms callback. Each tick reads the selected channel's signal and NG levels into element 0 of POT_SIGNAL and POT_NG, invalidates vmeter1_canvas and calls Refresh_scr. The tick then returns Enable_timer. Nothing ever sets Enable_timer to false, and the comment on Btn_PULSANTE12_Clicked says so outright. Popping the modal page therefore leaves the callback polling and touching the UI of a dead page. Every new instance of the page adds one more such timer.

Device.StartTimer gives me no handle to cancel, so the only way to stop the timer is for the callback to return false. I will clear Enable_timer in OnDisappearing, and the timer then ends at its next tick. OnAppearing sets the flag back to true. I could simply start a fresh timer in OnAppearing every time, but that creates two timers if the page disappears and reappears within one tick. The old timer would see the flag back at true and keep going. To avoid this I keep the lambda in a field and record whether the last tick actually returned false, by assigning the return value to a running flag. OnAppearing restarts the stored tick only when that flag says the timer has really ended. The first OnAppearing after the constructor finds the timer still running, so it does not start a second one. The comments on the timer and on the close button also need updating to match.

The sibling meter page, the preset menu and the device list have the same problem. I plan to give them the same pattern so all these pages behave alike. A test should check three things. First, no tick runs after the page disappears. Second, exactly one timer runs after the page reappears. Third, a fast disappear and reappear within 50 ms never leaves two timers running.